When a resource module is opened with the wrong password, reading a string from it should fail loudly with an access error. It should not quietly hand back Nothing or junk text, because that looks like a missing module or bad data. We need a test that holds this in place.

The existing tests point SEER_HOST_INSTALL_DIR at a folder and then build a SEERResourceClass to read strings. MissingModuleGivesNothing pins down that an absent module yields Nothing. No test covers a module that is present but opened with a password that does not match. "DTSEERV19" is probably the password argument and "Report.drx" the module, which probably has to sit next to the test assembly. I'll check that this file is copied to the output folder and is protected with a different password. If not, the test needs a fixture added to the project.

I want this case kept apart from the missing-module case. Returning Nothing here too would hide the real cause from callers. So the test sets the install dir to the folder of the test assembly and calls ReadResourceString. It asserts UnauthorizedAccessException, not a general failure. It probably only passes once the reader throws that exact exception type for a mismatch, so I'll check that code path.